In MultiPlayerAudioListener.AddNewAudioSource, the local variable holding the newly instantiated custom audio source prefab is called tempGameObject. The name hides what the object is and suggests it is short-lived, when it actually stays parented under the listener. The method should read clearly, with no change in behaviour.

AddNewAudioSource instantiates the customAudioSource prefab at the listener's position and rotation. It adds the prefab's HKAudioSource to audioSourceList, hands it the incoming AudioSource, and parents the new object under the listener's transform. It then makes sure the original object has an HKAudioController, registers the new object's AudioSource with that controller as VolumeType.FX at volume 1.0f, sends SetAudioController, and destroys the original AudioSource. The only thing wrong is the variable name tempGameObject. The object is not temporary: it is kept in the list and stays in the hierarchy, so the name misleads anyone reading the method. I'll rename it to customSource so it matches the prefab field it comes from and says what it holds.

This is a local rename inside one method, so nothing outside needs to change. I'll update all four uses in the instantiate-and-parent block and the one in the AddAudioSource call, so none are left pointing at the old name. I'm leaving the repeated GetComponent calls as they are, because caching them is a separate change. No new test is needed beyond the existing behaviour still holding: the list gains one HKAudioSource, the new object is parented correctly, and the controller receives its AudioSource.